The relic screen no longer fits the shared UI code it builds on. Its partial class still marks its refresh and layout methods as overrides of `Ui_Generic`. It also uses an older naming for the raw-image and text lookups, and for the config singleton. The owned-relics list also takes its entries from a different slot factory than the rest of that list. The relic panel should build against the current base class and helpers and behave as before:

- Equipped slots show or clear their icon, glow and level.
- Owned relics list with their level.
- Each list entry is named after its relic key.

Today `ResetSlotLayout` is declared `protected override`. The relic-refresh methods in the sibling parts of `Ui_Relic` are declared `public override`: `RefreshActiveSlots`, `RefreshRelics`, `RefreshActiveRelics`, `RefreshBossSlots` and `OnRelicMessage`. They all assume `Ui_Generic` declares them virtual. The equipped-row code looks up children with `UnityExtensions.FindRawImage` and `UnityExtensions.FindText`. The config is reached through several accessors: `LoadInstance2`, `LoadInstance3`, `LoadSharedInstance` and `ResolveInstanceA`, next to `Cfg_Item.Inst`. The owned list here gets its rows from `GetOrCreateSlot3`.

The likely cause is that the base class and helpers have moved on. If `Ui_Generic` no longer declares these members, every `override` is a compile error. I could restore virtual declarations in `Ui_Generic` instead. These methods appear to be called on the relic screen itself, so plain `public` or `protected` methods should do. I still need to search for any caller that reaches them through a `Ui_Generic` reference before I drop the keyword. Otherwise that call would break or quietly bind to a base member.

For the lookups, I am moving every raw-image and text access to `GetRawImage` and `GetText`. `FindButton`, `FindTransform` and `GetTexture` stay as they are. The risk is a difference in behaviour. Before relying on it, I should check how `GetRawImage` and `GetText` handle a missing child compared with the old Find variants. The code calls `.gameObject`, `.texture` and `.text` on the results straight away. The config accessor becomes `Cfg_Item.Inst` everywhere, so all parts read one instance. The lookup methods themselves keep their names, such as `FindItemByKeyC`, `FindItemByKeyD` and `GetItemById2`.

For the owned list, this file switches to `GetOrCreateSlot2`. I need to confirm that this factory backs the list row, that is, the pool whose spawned slots the loop just above deactivates. If the factories differ, stale entries would stay visible or new ones would stack on top.

The edge cases carry over unchanged:
- `ResetSlotLayout` starts at index 1 and leaves slot 0 alone, because refresh always shows it.
- An empty relic key hides `btnRemove`, `icon` and `iconGlow`, and clears `lv`.
- A filled key shows all of them, puts the same texture on both images, and formats the level as pack count minus one. A single copy therefore reads as level 0.
- Each list slot's name is set to the relic key, which `ui_btnActive` reads back. That assignment must stay after the slot is fetched.

A test should pin down the following:
- The project compiles with `Ui_Relic` deriving from `Ui_Generic` and no stray `override`.
- An empty equipped slot hides its remove button, icon and glow, and has empty level text.
- A filled slot shows the item texture on `icon` and `iconGlow`, with the level at count minus one.
- The owned list has exactly one active entry per owned relic, each named after its key, with no leftovers from an earlier refresh.
- The further parts of `Ui_Relic` that change with this need the same check. Any other class that overrode these members needs a look too.